After zooming into a block and back, dragging to pan moves the camera too far: it seems to apply the drag more than once. Separately, a camera shake whose duration is not a multiple of its 0.05 s step never stops, so the view keeps wobbling. Both should behave correctly: one pan per drag, and every shake ends.

When the zoom into a block finishes, the LeanTween completion callback subscribes OnMove to InputMgr.OnMove. If the pan handler is already attached at that point, it ends up attached twice, so each drag moves the camera by twice the drag. I'll unsubscribe OnMove right before subscribing. In C#, removing a handler that isn't attached does nothing, so this keeps exactly one subscription without my having to track whether it was already attached. Whatever code removes OnMove later probably still works, but I want to check it.

UpdateShake stops only when Mathf.Approximately(m_EffectTimer, m_EffectDuration) is true. The timer moves in 0.05 steps, so with a duration like 0.32 it never lands on that value and the shake keeps going. I'll also stop once the timer is at or past the duration. I keep the Approximately check so a duration that is an exact multiple still ends on the step where float error leaves the timer just short of it. The test should zoom in and out, then drag 100 px and check that the camera moves by the drag scaled to world units once, not twice. It should then call Shake(1f, 0.32f), wait a second, and check that y is back where it started.